The NC adapter's part-program queue and file handling misbehave in several ways. When the last queued item finishes, the next update loads that same item again instead of leaving the control idle. Moving or removing queue items can leave the running-item index pointing at the wrong entry. Invalid move arguments corrupt state before they are rejected. Errors from the control while reading the selected process or the queue data are ignored. File info reports last access time as the modification date and leaves the file open. Uploaded jobs are activated from the wrong folder. Queue status and file info must stay accurate.

Start with the file helpers. `LocalPartProgramFileInfo` opens a `StreamReader` and never disposes it, so the file stays locked until the finalizer runs. A later delete or overwrite of the same part program can then fail. It also fills `LastModDate` from `LastAccessTime`, which changes on every read, not only on writes. I'll put the reader in a using declaration and take `LastWriteTime`, which is what "last modified" means.

Next, two calls to the control discard their error codes. `SetActiveProgram` calls `PROC_RSelectedProcess` and ignores the result, then goes on to `FILES_WSetActiveProgram` with whatever id is in the variable, which defaults to 1. That can activate a program on the wrong process without any report. `UpdateQueue` does the same with `FILES_RQueueData` and then loops over a list that may be empty or partial. Both should return the error as soon as `IsError()` is true.

The job-activation path passed to `FILES_WUploadJobFilesAndActivate` is the bare job folder, with no per-process part. Different processes would then share, and overwrite, one location. I'll append the process id as a subfolder. `UnpackJobAndReadMetadata` gets the same id, so it probably unpacks into that subfolder, but I still need to check that the two paths really match.

The main bug is the running index in `UpdateQueue`. When `LoadNextProgram` is set, the code advances `QueueRunningIndexes` only if a next element exists. When none exists, it falls through and reloads the current item, so the last program runs again. Adding an else branch that skips to the next process with `continue` is the smallest fix and leaves the normal advance untouched.

`MoveQueueItems` changes the running index before checking anything. A bad `itemId` or a missing process key leaves a shifted index behind, and a missing entry in `QueueRunningIndexes` throws. I'll move all validation ahead of any change: the process must exist, `itemId` must name an element, and `newIndex` must be between zero and `Count` minus one. A missing running index starts at 0. The existing shift logic only handles items moving across the running item. It does nothing when the running item itself moves, because both of its comparisons are strict. So I'll save the index before shifting and, if `itemId` equals it, set the index to `newIndex`. `RemoveFromQueue` has the same kind of gap: removing an item before the running one has to lower the index by one, so I'll record the item's position before removing it. The sibling adapter for the other control has the same method shapes and needs the same fixes in its own style.

Tests should pin down each of these. After the last item finishes and `LoadNextProgram` is raised, that item must show STOPPED and no program must be active. A move with an item id past the end, and one with `newIndex` equal to the count, must both return the bad-arguments error and leave the queue unchanged. Moving the running item from position 2 to position 0 while paused must show it first and PAUSED, with the others STOPPED and READY. Removing an item ahead of the running one must keep the running item's status on the right entry.